The gate-to-gate demo flight test only ever runs with no air traffic control, so nothing checks that the demo aircraft can still complete a flight when the controller and the first officer are working the radios. I suspect that with ATC joined, the demo aircraft keeps steering by a controller vector even after it has been cleared for the approach, so it may never line up on Edinburgh. I want the demo flight to finish cleanly both with and without ATC, with the ATC exchange reaching its end, and a test that proves both.

Today the demo flight test builds a DemoSim between Heathrow and Edinburgh and hands it a controller factory that always returns null. Both airports are declared with empty runway lists. So the sim only ever steers toward its target, and the test never touches the ATC code path in the sim. In DemoSim, the heading logic takes ctrl.State.VectorHeading whenever it is above zero. It does not look at whether an approach clearance has been given. If the controller leaves a vector in its state after clearing the approach, which seems likely, the aircraft keeps flying that heading instead of turning toward the runway and can wander off the approach.

I want to fix this in the sim. I will match on the state so the vector is used only while ApproachCleared is false and VectorHeading is positive, and otherwise fall back to flying toward the target. The code also points to another option: the controller could clear VectorHeading itself once it issues the approach clearance. I'd rather not do that, because the controller's state probably feeds other consumers, and whether a vector should still be visible after the approach clearance is a separate question. That needs a look before anyone changes it. The sim is the part that decides how to fly, so the rule belongs there.

For the test, I will turn the fact into a theory that takes an atc flag, so the existing no-ATC run keeps all its current assertions. Those are: the aircraft ends parked with engines off, the brake set and ground speed zero, within 0.05 of Edinburgh; the landing rate is 150 fpm; there is no proc_miss event; and the send finishes. With the flag on, I will build an AtcController from an AtcSetup that has the callsign, both airports, two METARs, a route string and the 35000 ft cruise, and pass it to DemoSim. A controller probably needs runways to assign, so both airports get real runway entries: the two Heathrow parallels, and Edinburgh's 06/24.

The loop has to act the way the app does. On each sample, the controller ticks with the sample, the session phase and the Unix time. FirstOfficer.Tick runs with FoHelp.Radios, and any call it returns goes to ctrl.Pilot. The pilot's own requests come from the current step. Clearance is asked at NeedClearance and push and start at Cleared. Taxi is asked at PushApproved, but only once the demo status says it has pushed back. Ready for departure is asked at TaxiCleared, but only once the status says it is holding short. These status checks use ordinal prefix comparisons.

The key edge case is spamming. The pilot must not ask again while a request is pending, so no intent is raised when State.Pending is not null. Another edge case is order. If taxi were requested before the push finishes, or departure before the aircraft reaches the hold, the flow would diverge from what the app does. The sim's status strings give those points in the flight.

With ATC on, the test should also show that the controller's flow reaches AtcStep.Done. The same final assertions must hold in both runs: the aircraft parks at Edinburgh, with the same landing rate and no procedure misses. That shows the vectors don't pull the aircraft off the approach.